The PvP test suite has no coverage for the in-game PvP menu. Nothing checks that pause opens and closes the pause menu, or that disconnect and reconnect change the Photon connection. Nothing checks that returning to the start menu hides the in-game controls. These paths need coverage so regressions in the versus-bot flow are caught.

The existing versus-bot test starts an Android client and loads a PvP game. It checks the two tanks' starting positions, then destroys the bot with explosion damage until the win menu appears. After that it pauses the server to check the client's behaviour when answers stop. The InGameMenuPVP buttons are never exercised. The win-menu state is a natural point to add them, because the session is live and the menu is reachable before the server is paused. I'm extending this test rather than writing a new one, since a new test would repeat the whole setup and bot fight.

I'll click Pause twice and check that PauseMenu becomes active and then inactive again. After Disconnect I'll assert that connectionStateDetailed equals ClientState.PeerCreated. After Reconnect I'll wait until PhotonNetwork.connected is true rather than asserting right away, since reconnecting probably takes a few frames. Last, OpenStartMenu should show StartPanel and hide ControlPadTap. The server-pause section then runs on the reconnected session, so I need to check that it still behaves as before. I'll rename the test to include Job24.